The backing fields of the Ci2WinObservation record struct in BoothWindow have names like bxw, bxx and byb, which say nothing about which property each one stores. That makes the struct hard to read and easy to get wrong when it is edited. Each backing field should be named after the property it backs, with no change in behaviour.

Ci2WinObservation is a positional readonly partial record struct. Each positional parameter (Pid, ClassName, Visible, Kind, Width, Height) initializes a private readonly field, and an explicit property with get and init accessors reads and writes that field. Right now the fields are called bxw through byb. Those names are unclear, and matching a field to its property means reading the accessor bodies, so it would be easy to wire an accessor to the wrong field. I'm renaming each one to the underscore-camelCase form of its property: _pid, _className, _visible, _kind, _width, _height. The types stay the same, the initializers still come from the positional parameters, and each accessor keeps the same pairing.

The fields are private and the properties keep their names, so callers, with-expressions, deconstruction and record equality should all behave the same. Equality compares fields, and the field names don't take part in it. Other parts of this partial struct could still refer to the old names, so I'll search the project for bxw through byb before renaming. No new test is needed. If one exists, it should check that each property returns the value from the matching positional argument, so a swapped field would show up.